The entity classes reach their DataWorkspace through long chains of nested casts through the framework's generic base types. The casts are hard to read, easy to get wrong when a type is renamed, and do no work. The accessor should read as a plain member chain across all the entities.

The private DataWorkspace getter on EnrollmentStatu casts this.Details to EntityDetails<EnrollmentStatu, EnrollmentStatu.DetailsClass>. It takes EntitySet from that, casts it to ObjectWithDetails<EntitySet<EnrollmentStatu>, EntitySetDetails<EnrollmentStatu>>, and only then walks Details.DataService.Details.DataWorkspace. Those intermediate casts probably only restate what the typed Details property already exposes, so they are noise. They also repeat the entity name several times, which makes copy-and-paste mistakes between entities likely. I'll reduce the getter to this.Details.EntitySet.Details.DataService.Details.DataWorkspace and keep only the final cast to the application DataWorkspace type, since DataService.Details probably returns a base workspace.

The same pattern appears in InteractionTopic, Ethnicity, HomeOwnerStatu, InsuranceCoverage, Topic, Survey, Street and the InteractionReport_vItem class. Related redundant casts on Commands, Methods, Properties and ImplementationEntity need the same cleanup. This only works if the typed Details members really return the narrowed types, so the build is the real test. A quick check that each entity still resolves its DataWorkspace at runtime would confirm that nothing changed.